The zoom panel's keyboard navigation handler names its modifier-key parameters in a different order from the canvas base class it overrides. A flag called shift actually carries a different modifier, so any logic reading it would misfire. The parameter names should line up with the base class's modifiers.

ZoomPanel overrides OnKeyNavigate as (key, shift, control, alt). As far as I can tell, ScrollableCanvas declares the modifiers as alt, control, shift; I still need to confirm that declaration. Overrides bind by position, not by name, so ZoomPanel's "shift" would really receive the alt state and its "alt" would receive shift. The Escape, plus and minus cases only look at key. The default case passes the three values straight back in the same positions. So runtime behaviour is probably correct today by accident. The danger is the misleading names: anyone adding a shift-modified zoom key here would test the wrong flag.

My fix is to rename the parameters to the base order (alt, control, shift) and forward them in that same order. I won't swap the values at the call site, because that would scramble what the base receives. Callers and other overrides keep the positional contract, so nothing else should need to change, though I'll check the other subclasses for the same mismatch. A test should press Alt alone and Shift alone, then assert that base navigation receives each flag in the matching slot.